When an enemy spawns, every modifier found anywhere on it is registered straight away. That includes modifiers sitting on the enemy itself, such as an air throw, which should only take effect when the code that applies them adds them. Part variants like gigantism should still apply from the spawn.

Right now `Initialize` in `Enemy_CharacterController` branches on `first`. On the first call it runs `GetComponentsInChildren<Enemy_Modifier>(true)` over the whole enemy and calls `AddModifier` on each one. On later calls it only walks `newParts`. So a component like `Enemy_AirThrow_Modifier` placed on the prefab root is registered at spawn, before anything has thrown the enemy. The cause is that first-call sweep. Parts and the enemy root are treated the same way.

The simplest fix is to drop the `first` branch and always collect modifiers from `newParts` only. On the first call that should cover all parts anyway, so the special case is redundant. I'll update the summary comment and the inline comment to match.

The test spawns a BigGrunt with a gigantism modifier on its first possible part and an air throw on the root, then runs one frame. The gigantism effect should already be in place: `maxHealth` and `currentHealth` at 20. The air throw component should exist but not be in `enemy.modifiers`.